The flag that decides whether a control auto-associates with every listed wideband test goes by a different name in each context-menu builder. Some names, like firstAdd or associateWithFirstTest, wrongly suggest only the first test gets associated. Give it one accurate name everywhere so readers aren't misled.

In this menu builder, the local firstAdd is computed once from AssociatedTests.Count == 0 before the loop. Inside the loop, every WideBandTympanometry entry calls AssociateWithTest(testIndex) while it is true. Nothing in the loop clears it, so it associates all matching tests, not just the first. The name firstAdd reads as "this is the first add" and invites someone to reset it after one association. The comment above it doesn't correct that reading. The sibling builders have the same flag under other names: associateWithFirstTest, firstTest and a bare test. associateWithFirstTest is the most misleading.

I'm renaming it to associateAll here and in the sibling builders. I'm not restructuring, because the behaviour is right and only the intent is hidden. In one builder I'm also renaming the menu item variable m to showFromMenuItem. Behaviour must stay identical: with no prior associations, every matching entry is associated and checked. With existing associations, nothing new is associated.